The transmitter output picker lists a voltage range of 4~20 V. No such standard exists: 4~20 is a milliamp range. The last standard voltage option should be the usual 1~5 V signal, so users can document transmitters that actually use it.

The standard output ranges are a fixed array of TRange entries in the instrument creation code. The mA entry is 0~20, followed by V entries 0~5 and 0~10, then a final V entry built from TValue(4,4) to TValue(20,4). That last entry looks like the 4~20 bounds were copied from the mA line and only the unit was changed. The fix is to change that entry's bounds to 1 and 5 while keeping ElectricUnit.V and the precision of 4. I will not reorder or add entries, so the positions of the other options stay stable.

To pin this down I will add a test in the documenting-screens tests. It opens a new TransmitterForm and taps the "liOutput" list item. In TransmitterOutputForm it picks the last radio button whose Tag is a TRange. Then it asserts that the item's TailText reads "1.0000~5.0000" and that TailAdditionalText is V's name. This test also depends on the ranges being rendered in array order, which is probably the case.